This format's account and format-parameter checks report errors under the old error codes: EnumErrors.AccountingConsistency for a bad account number, and EnumErrors.FormatParams for an invalid general-account length. The rest of the project is moving to the renamed enum members, and this file has to follow so it compiles and reports the right error categories. The error messages and behaviour should stay the same.

The account check here raises a fatal Error in two cases. One is when the root part of account.General does not parse as a short. The other is when its first digit is below 1 or above 7. Both use EnumErrors.AccountingConsistency. The parameter check raises a fatal Error with EnumErrors.FormatParams when FixedGeneral is false and the general length is not in AllowedAccountSize. The enums are being renamed across the project, and other formats already use the new names: EnumJournalTypes.Inconnu, EnumAccountTypes.Inconnu, EnumErrors.ELine. So the old error members probably no longer exist, and this file would not build.

I only swap the enum values. Account errors go to EnumErrors.EAccount and the format-parameter error goes to EnumErrors.EFormatParam. The flags, Resource messages, detail strings, line numbers and early returns stay as they are. I could add aliases to the enum instead, but that would keep two names for the same category, so I use the new members. Other files that still reference the old names need a look. A test should feed a non-numeric account, an account of class 8, and an invalid length setting, and check that each error's type is EAccount or EFormatParam.